When I open the list of objects that use a given control command on a controller, every row shows the object type and name, but not which function the command is assigned to perform on that object. One command can be used by doors, access points, zones, automation points, the main board and power supplies, sometimes more than once on the same object. Without the function the rows cannot be told apart, and the list cannot answer why the command is wired where it is. Each row should show its function's code and name, as the other function lists do.

Today the presenter for this list builds its rows by walking every kind of object on the controller: access doors, access points, access zones, automation points, the single main board (if there is one) and power supplies. For each object it asks for that object's control command assignments, keeps those whose ControlCommandID matches the command being viewed, and hands only the assignment IDs to the static helper Rows. Rows makes an ObjectWithFunction per ID, with the assignment ID, object ID, name and type. FunctionCodeAndName is never set, so that column stays empty even though each assignment knows its FunctionCode.

The fix is to carry the function code along with the ID. In each of the six branches I select the pair (ID, FunctionCode) instead of just ID, and Rows takes a sequence of those named tuples. Rows then looks the code up in the list of functions and sets FunctionCodeAndName to that function's CodeAndName. Using a tuple keeps the six call sites nearly the same and avoids writing an overload for each assignment type.

For the lookup I fetch the functions once per build through GetProxyService<IFunctionService>().GetAll() and keep them in a private field, _functions. Rows then reads the field, so it can no longer be static. I could have passed the list into Rows as a fifth argument. That would keep the method static but add noise to six long expressions. The field is set right before the chained query, and ToList forces the query to run immediately, so Rows always sees the fresh list. A linear FirstOrDefault over the functions is fine at this size; I don't think a dictionary is worth it here.

If no function matches a code, for example because a function was removed or the list is empty, FirstOrDefault returns null. The null-conditional leaves the name null instead of throwing, and the row still appears with a blank function. The main-board branch still returns an empty array when there is no board, and those rows never reach the lookup. Duplicate assignments of the same command to one object stay as separate rows, and now they can be told apart by their functions.

The data service has its own Uses method that builds the same ObjectWithFunction rows for the function lists. It needs the same field filled so both places show the function the same way. Since Uses is generic over the assignment type, there it probably has to read the FunctionCode property by reflection. The view also needs a column bound to FunctionCodeAndName if it lacks one, and that still needs a look. In the same pass the control command and input lists of the owners get their parameter texts, but that is separate from this list.

A test should build a controller with one object of each kind, each holding assignments of the viewed command with known function codes. It should also add one assignment of a different command, and one whose function code matches no function. It then checks that each row carries the right CodeAndName and that the unmatched one has null. The different command must not appear at all, and the controller without a main board must still produce rows for the other objects.